In the chest loot collection path, the dictionary handed to the third-party harvest pipeline is stored in a local called `fb`. The name says nothing about what the value holds, so anyone reading or extending the collect handler has to trace it back to its creation to see that it carries loot data with `score` and `hunger` keys. This is a readability fix only. The variable should have a descriptive name, and nothing about collecting loot, cancellation or logging should change.

The collect handler builds a dictionary through `LootRules.NewData(p, k.Source)` when the loot kind has a source, and keeps null otherwise. It passes that dictionary to `HookPipeline.RunBefore("Loot.Rpc_Collect", ...)`, which may cancel the pickup. It then reads `score` and `hunger` from the dictionary, falling back to `k.Score` and `k.Hunger` when it is null. After the food is given, the slot is cleared with `State.SetLoot(chest, slot, -1)` and the sound plays. Finally it writes the two values back and calls `RunAfter`. All of this hangs off a local named `fb`, an opaque name, while the comments call the same object harvest data.

I'm renaming the local to `lootData` at every use in this method: the declaration, the `RunBefore` guard, the two ternaries, and the post-collect write-back plus the `RunAfter` call. I'm keeping the control flow exactly as it is. The null checks stay, the hook name string stays, and the cast-to-int assumption noted in the comment stays. Tightening any of those would be a separate change with its own behaviour.

Since the variable is local, nothing outside this method refers to it and no other file needs touching. I'll still check that no other local in this scope is already called `lootData`. There is no new behaviour to pin down. Existing coverage of collection should pass unchanged: cancellation by a before-step, pipeline values overriding the kind's defaults, and the null-source fallback.